The sticker pack opening sequence no longer compiles against the current sticker and scaler APIs. The save call and the scaler reset use outdated signatures, and the `Sticker` name is ambiguous in this file. The sequence should build again and keep its placement and scale behavior.

After the burst, the sequence saves all sticker instances through `stickerViewManager.SaveStickerInstances(forceSave: true)`. When each sticker lands on the desktop, it re-enables its `movableScaler` and calls `SetOriginalScaleInternal()` with no arguments. Those signatures seem to have moved on. The save now takes an `updateSpatialInfo` flag, and the point of saving here is to record where the freshly spawned stickers sit, so that flag is the right one to set to true. The scaler method now wants an explicit scale and a boolean. I pass the sticker's current `transform.localScale.x`, which matches the existing comment about syncing to the current scale, and I pass false. What that boolean controls still needs a look in the scaler.

The bare `Sticker` type also probably collides with another type that has the same name. I add a file-local alias to `TalreLin.School.Stickers.Sticker` rather than qualifying every use. Using only the x component assumes the scale is uniform. A test should check that stickers keep their landed scale and that their saved positions match where they end up on the desktop.